When the client's connection is being disposed while a reply is still being decoded on the socket receive thread, the exception from decoding escapes unhandled on that thread. It should be logged and listening should stop cleanly, matching what Unity's runtime does with such exceptions.

In the receive completion handler, after checking that BytesTransferred is positive, the code passes e.Buffer to packageManager.Put and enqueues every resulting ICommand into Message. Nothing guards that call. If the connection is torn down while a reply is still being decoded, Put or the enqueue can throw on the socket thread. That exception probably escapes the callback, and the handler then never reaches the part that continues receiving, which also covers a receive that completes at once without raising Completed. I wrap the decode and enqueue in a try/catch, log the exception with Logger.LogException, and return so listening ends.

I keep the catch around the decode and enqueue only. The rest of the receive-loop logic stays unguarded, so failures elsewhere are not hidden. Returning instead of carrying on is deliberate: the state after a failure mid-dispose is unreliable, and re-arming the receive would probably just throw again. A test should feed Put a buffer that throws and check two things. The exception is logged, and no further receive is started.